The custom toolbar control's painting code does pointless work on every repaint. It allocates a pen based on the current style and then disposes it without ever drawing with it. If the style is neither Rounded nor Straight, that pen is never created, and disposing it would fail during painting. The margin setup also treats the items as loose objects and type-checks each one, which hides the intent. The toolbar should draw exactly as it does now, with the same margins per style, without the wasted allocation or the chance of a null failure while painting.

In OnPaint, a local `_roundedPen` starts as null. The switch on `_style` then creates it from `VisualStyleInformation.TextControlBorder` for Rounded, or from `Color.Transparent` for Straight. After the switch it is disposed. Nothing between creation and disposal ever draws with it. The Straight branch draws its top and bottom lines with its own pens. So each paint creates and frees a GDI pen for no reason. If `_style` ever holds a value that neither case handles, `_roundedPen.Dispose()` throws a NullReferenceException in the paint path. Whether the enum actually has other members still needs a look, but the unconditional Dispose is fragile either way.

The simplest fix is to remove the pen completely: the declaration, both assignments, and the Dispose. The Rounded case then does nothing inside the switch, so I drop it rather than leave an empty label. I don't replace the Dispose with a null check or a `using` block. Either would keep an object whose only effect is its own allocation. Because the variable is local, the compiler will flag any later use in OnPaint that I might have missed.

The two margin loops iterate `Items` as `object` and test `is ToolStripItem` on each element. `Items` is a ToolStripItemCollection, so every element is already a ToolStripItem. Iterating with that type directly keeps the behaviour and reads more clearly. The margins stay the same: (1,1,0,2) for every item, with (8,1,0,2) on the first item in the first branch, and (1,2,0,2) with (8,2,0,2) in the other. A test should paint the control in each style and check that no exception occurs. It should also confirm the rendered output and item margins are unchanged for both branches.